The IceRoad wrapper is hard to read. Every call that turns the instance or a GameObject into a native pointer carries an explicit cast to Il2CppObjectBase. The iceCap getter casts a plain null to GameObject. None of these casts is needed, and together they bury the few lines that matter: the field offset arithmetic, the write barrier and the runtime invoke. I want the IceRoad members cleaned up so they read plainly, in line with the same tidy-up in GameLose. Nothing the wrapper does should change, including reads, writes and calls into the native methods.

IceRoad has two field accessors and three native calls. The int accessor adds the offset of NativeFieldInfoPtr_theIceRoadRow to the instance pointer and reads or writes the int in place. The iceCap accessor reads a native reference and hands it to Il2CppObjectPool.Get<GameObject>, or returns null when the reference is zero. Its setter stores through il2cpp_gc_wbarrier_set_field. Awake and FixedUpdate go through il2cpp_runtime_invoke with a null argument array, and so does the constructor's call to the native ctor. Every one of these first gets the instance pointer through IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase) this).

That upcast adds nothing. IceRoad derives from MonoBehaviour, which presumably sits on Il2CppObjectBase, so the conversion is implicit. The same goes for the setter's (Il2CppObjectBase) value, since value is a GameObject. The (GameObject) null in the getter is also redundant, because the local is already declared as GameObject. The casts only make each statement longer and make the offset arithmetic harder to scan. I am dropping them and leaving everything else as it is: the pointer arithmetic, the zero check, the write barrier call, the (void**) null argument arrays and the exception check after each invoke. The compiler inserts the same reference conversions on its own, so the behaviour is identical.

One alternative is a small shared helper that returns the instance pointer. That would touch more than this tidy-up needs and would drift from the pattern the other wrappers use. Another is to leave the casts for symmetry with untouched files. I prefer to match GameLose, which gets the same cast removal. It also renames its vague locals intPtr2 and num to ptr and args. IceRoad already uses ptr and exc in the places where it names the instance pointer. The getter's num1 and num2 stay as they are, because renaming them isn't needed to take out the casts.

The one real risk is overload resolution. An explicit cast can be there to choose a particular overload. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull had a second overload that GameObject or IceRoad could bind to more specifically, removing the cast would silently change which one is called. I still need to confirm that each takes a single Il2CppObjectBase parameter, which is probably the case. The null assignment carries no such risk, because its target type is fixed by the local's declaration.

Nothing else has to change for IceRoad. Callers see the same public surface: the property types, Awake, FixedUpdate and the parameterless constructor chaining to il2cpp_object_new. Other wrappers in the project probably repeat the same cast pattern. Whether they should get the same treatment is a separate pass, and they need a look rather than an assumption.

A test should pin down that behaviour is unchanged. The project should compile cleanly, with no new warnings about ambiguous calls. In a running game, writing the theIceRoadRow-backed property should round-trip through the native field. Setting iceCap to a GameObject and reading it back should return that object, and setting it to null should read back as null. Awake and FixedUpdate should still dispatch without raising through Il2CppException.RaiseExceptionIfNecessary. A freshly constructed IceRoad should still come out with a valid native object behind it.